The update routine for tourism and culture companies is hard to read. The revenue-drop check compares the combo box index against a bare number, so nobody can tell which percentage bracket it means. The list of March-to-May records is also named as if it covered February. Clean this up so the code says what it means, with no change in behaviour.

Today `quebraFaturacaoIgualSup75` is set by checking whether `cmbQuebraFaturacao.SelectedIndex` equals 3. That index is the "equal to or above 75%" revenue-drop option. Nothing in the code says so. If the order of the combo items ever changes, this literal would break silently. I want to compare against the enumeration member `PercentagemQuebraFaturacaoEnumeration.IgualOuSuperior75`, cast to int, so the meaning is visible. I still need to confirm that this enum's underlying value is 3 and that it matches the order of the combo items. Otherwise the rule that uses 50 instead of 100 for `PercPNT` would quietly change.

The list variable filters periods from 202103 to 202105 inclusive, which is March, April and May. Its name, `lstUpdateMarFevMai`, says February, which misleads. I'll rename it to `lstUpdateMarAbrMai` everywhere it is used, including the call to `AtualizaProcessamento`. This is part of a wider tidy-up of names elsewhere in the project, so the logic should not move at all. A test should check that picking the ≥75% option still gives 50, that other options give 100, and that only selected records in that range are processed.